The generated controller files under Fenlalio.Translator.Mvc.Core.Controllers.Generated, along with several sibling Mvc.Core files, carry long lists of using directives for namespaces they never reference. The clutter makes the real dependencies hard to read, hides coupling between the MVC layer and other projects, and adds noise to reviews. The aim is to strip each file's imports back to what it actually uses, with no change in behaviour.

In this generated controller the namespace block imports things like Fenlalio.CommonLibrary.MvcLib.BindingData, MvcLib.ViewModels, the Multilingual and Notification service contracts, and several Translator.Mvc.Core namespaces (Application, BindingData, Core, Helpers). None of the file's code appears to draw on them. The likely cause is a generator template that emits a superset of usings for every controller. I'll prune the directives in each file by hand, since that is the immediate cleanup. Fixing the template too would keep the dead imports from coming back on the next generation, and that is still worth a look.

The risk is that a namespace looks unused but actually supplies something: an extension method or an attribute. Because using directives apply per file, I only need to check what this file itself references. For that reason I'm keeping Controllers.Generated, Models, TreeModel, and the Archive and Security contracts. A clean build of the project is the real test. Any missing type or extension method shows up as a compile error, and since runtime behaviour can't change, no new unit test is needed.